The property declarations in our model classes are cluttered with casts that add nothing. When a class builds its UbiProperty fields, it casts `this` to UbiClass, and it wraps domains such as UbiGuid.NullableDomain or UbiBoolean.DefaultDomain in a cast to UbiDomain. This noise makes the declarations hard to read and review, and it hides the parts that matter: names, domains and flags. The declarations should read cleanly across the model, and every property should keep exactly the same name, domain, flags and defaults it has today.

Right now each constructor in the IsisDepassementBulletinsDetail class, and in its sibling IsisFacturation, passes `(UbiClass)this` as the first argument to UbiProperty. That covers IdIsisFacturation, Mois, Annee, Quantite and the IsisFacturation reference. The Administration classes have a similar habit with domains, writing things like `((UbiDomain)(UbiBoolean.DefaultDomain))` or `((UbiDomain)UbiInteger.Int64Domain).MakeNullable()`. Other constructors in the same Administration files already pass `this` and a bare domain directly. So the casts are redundant: the class type and the domain types probably derive from UbiClass and UbiDomain already. They look like leftovers from earlier editing and serve no purpose.

My plan is to drop the casts and leave everything else exactly as it is. The arguments stay the same: the names, the domains, the flags (NoNull, Required, ForeignKey), the reference expression `IIsisFacturation.IdxPrimaryKey(IdIsisFacturation)`, and the DefaultValue assignments. I'd rather not introduce a helper or factory for building properties. The sibling files show the plain constructor call is the house style, and a helper would turn a purely cosmetic cleanup into a behavioural change.

One edge case needs care: overload resolution. If UbiProperty has several constructor overloads, removing a cast could in principle send a call to a different overload. The case that matters most is the `Int64Domain.MakeNullable()` call. There the cast currently decides which MakeNullable is called, so I need to confirm Int64Domain's static type exposes the same method. The compiler will catch ambiguity, so a clean build is the main check. Beyond that, a schema comparison test should pin down that each property's name, domain, nullability and flags are unchanged before and after, including the unique key on the detail table.